The vehicle registration window toggles its busy state by calling ChangeIsEnabled as a standalone helper that takes the window as an argument. Other windows use a shared form of this helper. This window should use the same shared helper, so there is one implementation and the window still builds and behaves as before.

Two methods in this window follow the same pattern. Each calls ChangeIsEnabled(this, true) before opening an NHibernate session and calls ChangeIsEnabled(this, false) in the finally block. That way the state is reset even when the work throws. The second method returns true after the finally. The helper is probably now exposed as an extension on the window, so the call should become this.ChangeIsEnabled(true) and this.ChangeIsEnabled(false).

Keeping a local static copy in this class would also work. But that would duplicate logic that belongs in one place, and the two copies could drift apart. I want the meaning of true and false to stay exactly as it is, and both calls to stay where they are inside try and finally. I still need to check that the extension's namespace is imported here, and whether any other views or an old static definition still use the two-argument form. The service tests don't reach this UI code, so the check is that the project compiles. After that, a manual run should confirm the controls toggle and come back after a save or a failed load.